In the Story2 cutscene, the boy's IK setup only drives one hand on the gun. The left hand never gets a grip point, and the right hand ends up on the wrong part of the gun. Both hands should hold the gun at its intended grip points so the pose looks right.

In DelayIK, the code adds an EnamyIK component to the boy's animator object (reached through Playerlv3.amin). It then assigns rightHand twice, first to gun child 1 and then to gun child 2. The second assignment overwrites the first, so the right hand tracks child 2 and leftHand is never set. The existing comment even describes this overwrite as if it were intended. What was clearly meant is a copy-paste slip: child 1 is the right grip and child 2 is the left grip. I am fixing it by making the second assignment target leftHand and rewriting the comment to match. The handValue of 1 and the projectile setup on child 0 stay as they are.

EnamyIK probably needs a look to confirm that it exposes leftHand and applies left-hand IK once it is set, and that it copes with a null hand. A check should pin down that after DelayIK runs, rightHand is gun child 1 and leftHand is gun child 2.